When a document search filter is cloned, the copy drops the list of codes to match and the alternative ("or else") metadata criteria. Searches that rely on the copied filter therefore return broader or wrong results. Both criteria should carry over to the copy.

The copy constructor `Documento(Documento otherFilter)` assigns each filter property from the source by hand: `Codigo`, `Original`, `PossuiImagem`, `DtCriacao`, `UnidadeOrigem`, `MetadataPrincipal`, `Metadatas`, `ProdutoTipoDocumento`, `Tramite`, `MostrarFilhos` and others. `CodigoIn` and `MetadatasOrElse` are not in that list. Those properties were probably added to the class later and the constructor was never updated. A copy then has them at their defaults, and whatever builds the query from the copy silently ignores those criteria.

I'll add the two assignments next to their siblings, `CodigoIn` after `Codigo` and `MetadatasOrElse` after `Metadatas`, and keep the same style. `Metadatas` is assigned by reference, so the copy shares the collection. I'll treat the two new properties the same way for consistency and not introduce deep copying here. I should also check the class for any other property the constructor skips. A test should fill every property, copy the filter, and assert that `CodigoIn` and `MetadatasOrElse` come through.